After opening a file in the Database Viewer, choosing Save does not write back to that file. It writes to whatever save path was already current, which starts as database.txt, or it shows the dialog. Users expect Save to update the file they opened. Otherwise their edits land somewhere else and the opened file stays stale.

Right now loadFromFile reads the file into txtEditor, puts the path in the window title and sets the status to "File loading is done". It never touches saveFileDialog1.FileName. The Save handler uses saveFileDialog1.FileName as the current save path. If a file exists at that path, Save writes there without showing the dialog. If not, it shows the dialog. So after an Open, Save goes to the old path, which is probably database.txt in the working directory, and the opened file is left unchanged. The handler's comment even says that opening a file does not change this path. The fix is for loadFromFile to set saveFileDialog1.FileName to the loaded file name. I am not adding a separate current-path field, because the handler already treats the dialog's FileName as that state. The comment also has to change to say that opening a file makes it the current save path.

The test should point saveFileDialog1 at a second temp file before loading `path`. Then it changes the editor text and clicks saveToolStripMenuItem3. It should check that `path` now holds the new text plus a newline and that the other file is still empty. That second temp file also has to be deleted in the finally block. Because `path` exists after loading, Save skips the dialog, so the test never blocks on UI.